In the UI class, the coroutines behind OverlayFade and CameraFade are named Fade1 and Fade2. The names don't say which fade each one drives, so readers have to trace the call sites to tell them apart. Rename them so each name matches its public entry point. Behaviour must stay exactly the same.

OverlayFade stores the finish event in currentFadeEvent and starts Fade1. CameraFade does the same and starts Fade2. The doc comment on Fade2 says it repeats "Fade1" on the second overlay image, so the numeric suffix is the only thing linking each routine to its caller. I'm renaming them OverlayFadeRoutine and CameraFadeRoutine to match the public methods that start them. Expanding the doc comments instead would leave the call sites just as opaque. The signatures and bodies stay untouched. The note that progress uses scaled deltaTime, and so stalls at Time.timeScale 0, stays as it is.

Both coroutines are private and are started by direct method reference rather than by string name, so the compiler will catch any caller I miss. Since no other code file changes, I still need to search the project for string-based StartCoroutine or StopCoroutine calls using "Fade1" or "Fade2", which the compiler would not flag. Fade2's summary also needs updating so it references the new name. There is no behaviour to test. Compiling, plus a quick play-mode check that both fades still run and fire their finish event, is enough.